The tree-spawning script stores every spawned tree in a local variable called `gameObject`. That name hides the script's own inherited `gameObject` property, so anyone reading the five spawning loops has to stop and work out which object is meant. The script should say plainly that the variable holds a freshly created tree. Behaviour must not change: the same prefabs spawn at the same seeded positions with the same scale. This is part of a wider readability pass that also replaces terse names in the text and pellet scripts.

The start method seeds `UnityEngine.Random` with 4. It then runs a series of loops, one for each of the prefabs "tree1" through "tree5" loaded with `Resources.Load`. The first loop runs while `i < 100`. Each pass builds a position in `vector`, adding 5000 to x under a condition and adding the terrain height from `Terrain.activeTerrain.SampleHeight` to y. It then instantiates the prefab, sets its position, and scales it to 25 on every axis. The result goes into a single local declared as `GameObject gameObject = null` and reused by all five loops.

The trouble is the name, not the logic. Inside a `MonoBehaviour`, `gameObject` already means the object this script is attached to. A local with that name shadows the property for the whole method. A reader who sees `gameObject.transform.position = vector` might think the script is moving itself. The variable only ever holds a tree that was just created, so I'll call it `tree`.

I'm keeping this a pure rename. The five loops are nearly identical, and folding them into a helper that takes a prefab name is tempting. That would change the structure of the method and mix a refactor into a naming cleanup. I'd rather leave it for a separate change. The declaration, the cast to `GameObject`, the seed, the counters and the scale all stay as they are.

The risky case is a missed occurrence. If one `.transform` reference to `gameObject` survives in a loop after the declaration is renamed, it still compiles, because it quietly binds to the inherited property. That loop would then move and rescale the spawner's own object and leave the new tree at its default placement. So I have to rename every assignment and every `.transform` access in all five loops together, and then check the method for any remaining bare `gameObject`. The same pass covers two other scripts. In `TextController.setmessage`, the parameters `t`, `t2` and `fu` become `message`, `message2` and `followup`. The new `followup` parameter matches the field name, so the assignment has to keep the `this.` qualifier to store into the field. In `CollectPellet`, the `variableholder` local `x` becomes `holder`, and the later `haspellet` increment has to use the new name. Callers of `setmessage` probably pass arguments by position, which a rename doesn't break, but any named-argument call sites still need a look.

There's no logic to test here, but one check is still useful. With the fixed seed, a scene run should spawn the same trees, from each of the five prefabs, at the same positions and with a scale of 25 as before. The spawner's own transform should stay unchanged. That last point is exactly what would break if a stray `gameObject` reference survived.